Our remote game compatibility version is hardcoded as the literal 8 in several places. It appears where we stamp our own players, where we set up the traditional games-master entry, and in the player list's "Version Mismatch" check. If the version is bumped in one spot but not another, the mismatch display goes wrong. It should come from one shared definition.

Right now the player list item shows "<color=red>Version Mismatch</color>" when the client type is Player, LivingTable, Streaming, GMController or Spectator and RemoteGameCompatibilityVersion is not 8. Other client types never show a mismatch, as the comment above the check says. The same literal 8 is written into our own players' RemoteGameCompatibilityVersion before GenerateData. It is also written into the traditional games-master placeholder. Those copies are independent, so changing the version means finding every 8. Missing one would make a matching client look mismatched, or hide a real mismatch.

I'm adding a single global constant in CS_Globals, __REMOTE_GAME_COMPATIBILITY_VERSION__, and using it in all three places. The comparison then always agrees with what we send. I'm keeping the existing client-type filter and the "!= version" test exactly as they are, so only the source of the number changes. The comment still says "version 8". That stays true only while the constant is 8, so it should probably be reworded. Other literal 8s tied to this version may exist elsewhere and still need a look. A test should confirm that a player stamped with the constant shows no mismatch, and that any other value shows one for the listed client types.